Completing a form still uses the old client-state, history-action and sent-status names. The project has moved to a new state vocabulary, and the other workflow actions already use it. Completing should record the same state, history entry and sent status as the other completion paths.

Right now the complete action picks the next sent status by checking `HasAttachmentSpec()`. A form with an attachment spec gets Pending, and any other form gets Ready. `CompleteForm` then calls `UpdateFormState` with `ClientFormState.Complete` and `RecentStatusChangeHistoryAction.Complete`. The state vocabulary has been renamed across the project. `SubmitFormAction` and the new citation complete action already use `CurrentStateV3SentStatus.Unknown` and `Queued`, `ClientFormState.Completed` and `RecentStatusChangeHistoryAction.COMPLETE`. `FormMetaData` now records the completed timestamp when the state is `Completed`, so this action has to use the same names for the two paths to behave alike.

I keep the structure as it is: the attachment check, the `CompleteForm` helper, and starting generation only after the state update so generation sees the completed form. Only the enum members change. Attachments map to Unknown and no attachments map to Queued, which matches the citation action. I also need to check whether other callers of `CompleteForm` exist.

A test should check three things. A form with an attachment spec ends as Completed with Unknown. A form without one gets Queued. In both cases the history entry is COMPLETE and the completed timestamp is recorded.